Validation of the railway station code on RailwayStationCode rejects valid six-digit codes, even though the field is meant to accept codes of exactly five or six digits. Valid documents fail validation. Other fixed-alternative patterns, such as customs office codes and commodity codes, need the same fix.

The current pattern is "(\d{5})|(\d{6})", unanchored, on a RegularExpressionAttribute. As I understand it, that attribute accepts a value only when the match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the first alternative that succeeds. For "123456" that is the five-digit branch, so the match is shorter than the input and the code is rejected. The customs office pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" has the same problem: five- and eight-digit codes match only their first two digits. The commodity code pattern fails the same way for longer codes.

I could reorder the alternatives longest-first. That depends on ordering and is easy to break later. Wrapping the alternation in a non-capturing group with ^ and $ forces the engine to backtrack until one branch covers the whole value. It also states the intent without relying on how the attribute checks length. I'll apply this to every such attribute across the models. Tests should check that 5- and 6-digit station codes pass, that 4- and 7-digit codes and non-digits fail, and the matching cases for the other patterns.